When a move is locked in one category, every move with the same ID in all the other categories also drops out of the unlocked pools. For example, locking dunk 3 also hides crossover 3. Locking a move should only affect its own category, so the other categories keep their full sets of available moves.

`EvaluateUnlockedMove` takes the list from `UserModel.instance.GetLockedMovesItems()`, a max ID and a `MoveCategory`. It walks the IDs and flags each one that appears in the locked list. The check compares only `moveId`. The category parameter is passed in but ignored during matching, so one locked item knocks that ID out of the dunk, crossover and other pools at once. The comment above the calls describes this behaviour. I'll rewrite it so it states the per-category rule.

The fix is to require both `moveId` and `moveCategory` to match before a move counts as locked. The alternative is to pre-filter the locked list by category for each call. That would work too, but adding the category to the existing comparison keeps the loop as it is and uses the parameter that is already there. A test should lock one ID in a single category and check two things: that ID is missing from that category's unlocked list, and the same ID is still present in the other categories.